The scene setup code places the boundary walls (GrenzeLinks, GrenzeRechts, GrenzeOben and the rest) and parents the start-screen objects to StartCanvas without saying why. A reader can't tell what the wall positions relate to or how the start screen gets shown. Short explanatory comments are wanted so the setup is easier to maintain.

Today the wall calls use bare numbers. GrenzeLinks sits at x -2.95, GrenzeRechts at 2.95 and GrenzeOben at y 3.95, each 0.5 thick. Nothing connects these values to the area where spheres spawn, which runs from x -2.18 to 2.18 and y -3.39 to 3.2. That link is what stops someone from moving a wall into the spawn zone. Separately, the loop over StartBild, StartButton and the other names reparents each object under objects["StartCanvas"]. Nothing explains that this is how the start screen shows up: the Splash shows the start canvas.

I only add two comments: one above the Wall calls and one above the loop. I'm not pulling the spawn bounds into named constants. That would mean touching the spawning code elsewhere, and this task is documentation only. Behaviour stays the same, so there is nothing new to test. I should still check that the spawn range I quote matches the actual spawning code and that Splash really shows StartCanvas.